The CityTests crash checks do not use a real crash. They call a hand-written Crash() helper, which only mimics what FlightControllerV2.explode does to the world. Then they assert that the helpers leave, that ForwardAngleHelper stays and that the shadow hides. That proves little about the game. The crash behaviour should be checked where a plane really crashes, in the "Flight" scene. The city tests should go back to checking only what happens in the city while the plane is flying.

Today two CityTests facts end with a faked crash. The followers test calls Crash(), runs two frames and asserts that StallingAngleHelper and MapTarget are gone and ForwardAngleHelper stays. The shadow test calls Crash(), runs five frames and asserts that the shadow is disabled. Crash() only sets PlaneShadow.hide and imitates the rest of explode, so these asserts test my imitation, not the game. One new crash test in "Flight" flies the calibrated plane into the obstacle. After that it checks the shadow mesh renderer, the two helpers that go and ForwardAngleHelper staying. So the city copies are redundant and weaker, and I drop them.

The followers test is renamed to FollowersKeepToThePlaneWithTheirOwnRotations, because it no longer covers some followers going with the plane. Both tests now end on their flying asserts: the sun offset and light, and the shadow enabled at height 699. I keep the Crash() helper, since other city tests probably still use it. I extend its comment to point to where the real crash is tested. That way anyone changing explode knows the helper must follow it. I should still check which remaining tests call Crash(). If none do, the helper could go too, but I leave that decision for after the check.